The leg IK swaps the feet. The right leg reaches for the left foot's target and orientation, and the left leg reaches for the right foot's. Legs cross or twist whenever foot placement is enforced. Each leg should track its own foot target and orientation.

Once the DEBUG early return is passed, the method makes two Kinematic calls, one per leg. The call for HumanBodyBone.RightFoot with RightLowerLeg gets leftfoot and LeftFootOrientation. The call for LeftFoot with LeftLowerLeg gets rightfoot and RightFootOrientation. The bones and the targets don't match, so each leg is solved toward the opposite foot's position and rotation. That causes the crossed-leg artefacts. The hip pull above runs either way and isn't part of the problem.

The smallest fix is to pass rightfoot and RightFootOrientation with the right-side bones, and leftfoot and LeftFootOrientation with the left-side bones. I'd rather do that than swap the bone enums, so the code reads right-then-left the same way as the variable names. Enforcement stays the same for both legs. Any caller that may have swapped its inputs to work around this still needs a look. A test should set clearly different left and right targets and check that each foot ends near its own target and orientation.